The falldown challenge round now lets the player draw lines with the mouse: press to start a line, drag to add points, release to finish. The scripted test host cannot drive any of this yet. It has no way to press at one screen point, move to another over several frames and then let go. Its "tap" presses the button and never releases it, so a line would never end. Its "show" output lists only UI panels, which says nothing about where the camera is or what is moving in the level. Tests need a drag command and a readable dump of the world state.

Right now the host reads commands like click, type, wait, key escape, tap, hit, pointer, focus, show and quit. "tap" calls Input.PressMouse(0), steps one frame, and then settles for SettleSeconds. The button stays down the whole time. That was fine while nothing in the game cared about the release. The new ChallengePhysicsLine script reacts to GetMouseButtonDown, GetMouseButton and GetMouseButtonUp, though. A press that never lifts would leave a line open, and it would break any later press, because button-down would not fire again. So "tap" has to call Input.ReleaseMouse(0) after its frame.

Drawing a line needs the pointer to move while the button is held. The simplest way to get that is a "drag X1 Y1 X2 Y2" command in screen pixels. It puts Input.mousePosition at the start point, presses, and steps a frame. Then it moves to the end point in ten even steps, one frame each, and finally releases and steps once more. Fixed interpolation makes the run deterministic. The line script also adds one point on press, so a straight drag should give eleven distinct points, and the test can pin that count exactly. The coordinates get parsed with the invariant culture, to match the other numeric parsing here. Anything that is not exactly four numbers prints "error: drag X1 Y1 X2 Y2" and skips the settle step, the same way Hit reports whether it succeeded. The usage string has to list the new command too.

The line script ignores presses over UI through EventSystem.IsPointerOverGameObject. The existing "pointer ui|scene" switch probably controls what that returns. That lets a test drag once with the pointer in "ui" mode and expect no line and a ball that stays kinematic. Then it drags again in "scene" mode and expects exactly one line. That line should be parented to the level, take inkColor, have an eleven-point edge collider, and start at the world position the camera maps the first point to. After it, the ball should be released and falling, with the camera following it.

For "show", I want one world line printed before the panel listing. It gives the main camera position, or "none", and then the current level's children with their positions, each marked "dynamic" when its first Rigidbody2D is not kinematic. GameFacade.Instance, mainCamera and LevelMng can each be missing, so every access needs a null check. The names go through the existing Clean helper.

The test should pin down a few things. The ui-versus-scene gating must hold. The point count and first position must match what is expected. The ball must drop and the camera must track it, and the box must become dynamic. I also need to check that no existing test counted on "tap" leaving the button down.